The achievement-level lookups in this controller still reach the UnityViewProxy through the old `Mvc.a().A<T>()` accessors. The MVC handler now exposes its model under a readable name, so these call sites need to use it. Otherwise they stay cryptic and out of step with the rest of the codebase.

Two methods in this controller fetch the UnityViewProxy the same way. GetAchievementLevel and the search method below it both call `unityLoader.Mvc.a().A<UnityViewProxy>().c()`, then filter quest definitions of Family.QuestAchievement by `ao`. The handler interface now has a `ModelHandler` property returning the model, and the model has `GetProxy<T>()`. Other modules are moving to `ModelHandler` and `GetController()`, so these two call sites should move too. They probably no longer match the renamed interface.

I could use the handler's `Proxy<T>()` shortcut, which forwards to `model.GetProxy<T>()`. Instead I'll use `ModelHandler.GetProxy<UnityViewProxy>()`, because the other converted sites reach proxies through the model the same way, for example the `ProgressProxy` lookup in the behaviour code. That keeps one style. The trailing `.c()` and the quest filtering stay as they are. `GetProxy` may return null like before, and neither method checks for that, which is unchanged behaviour. A test should confirm that both methods still find the registered UnityViewProxy and return the same achievement level as before.